In the table-parsing routine, the variable that marks where the sort rows begin is named and commented as if it were a column, and the nested loop comments swap X and Y. This misleads anyone maintaining the sort logic. The names and comments should match what the code indexes, with no change in behaviour.

The routine finds the first row whose first cell parses as an integer and stores that index in `sort_X`, commented as the column being sorted. That value is then the start of the inner loop over `k` up to `Max_Y`, and `k` indexes `DT.Rows[k][i]`, so it is a row index. The outer loop over `i` runs from `min_X` to `max_X` and selects the column, yet its comment says "Y 열" while the inner loop says "X 열". The X/Y naming is backwards throughout this block.

I will rename `sort_X` to `sort_Y` at its declaration, its assignment, the `> 0` guard and the inner loop bound. I will also change the comment to say it is the row where the sort section starts, and swap the two loop comments. I am not changing the loop bounds or the `> 0` check, so the behaviour stays exactly as it is. The rename is local to this method. A quick check that the file compiles, plus any existing sort-row test, should be enough. The output has to stay identical.